When the default_attendee_record_type__v setting is written with a space after the comma, such as "em_event_record_type_100__bc, default_event_attendee_100__bc", new walk-in attendees don't get the mapped attendee record type. Admins write the setting this way naturally. The mapping should work whether or not the parts are padded with spaces.

The parser splits the setting string on ";;", trims each entry only at its ends, then splits on ",". Spaces inside the entry stay with the pieces. So " a__v , B" yields the key "a__v " with a trailing space, and a value after ", " keeps its leading space. The lookup by api name then probably fails to match "default_event_attendee_100__bc" and falls back to the default object type. The comment above the split even documents this behaviour.

The fix is to trim every piece after splitting. That covers spaces on either side of the comma. Trimming only the whole entry again would not help. The rule that an entry needs exactly two parts stays as it is, and so does the rule that the first entry for a key wins. Trimming happens before the key is recorded, so padded duplicates now collapse onto one key. I'll update the comment to match. A test should use a database setting with ", " and check that an event of type ET1 maps to attendee type AT1, not the default.